The analytics payloads built when the game screen opens and when the player pauses use bare integers (2, 3, 4, 5) as keys for game type, level name, level count or date, and distance. Nobody reading these calls can tell what each number means, and if the parameter numbering changes, these spots silently send values under the wrong keys. The keys should refer to the project's named analytics parameters, while the data reported for the level-start, level-restart and pause events stays exactly the same.

Two places in GameScreen build a Dictionary<int, string> for analytics. One sits after LoadLeaderboardBestScore and feeds Screen_LevelRestart when the last menu was GameEnd. The other sits after ShowPauseScreen and feeds Data.Analytics.Pause.LogEvent. Both use literal keys: 2 for the GameType name, 3 for LevelName, 4 for either the DDMMYY-formatted date on daily modes or LevelNum otherwise, and 5 for GetCurrentDistance. The numbers carry the meaning but nothing in the code states it, and the same block is duplicated, so a renumbering would need two careful edits with no compiler help.

The project probably already has a Params enum that names these analytics parameter slots. I want each literal replaced by the matching member cast to int: GameType for 2, Level for 3, LevelCount for 4, Distance for 5. Before relying on that, I need to open the enum and check that those members really hold the values 2, 3, 4 and 5. If any of them differs, this change would quietly move data to another key and break reporting, which is the opposite of its purpose. The cast to int is needed because the dictionary key type is int and the logging methods take that dictionary, so I leave the dictionary type and the call signatures alone rather than change them to take the enum, which would touch the analytics layer beyond this file.

I considered pulling the two identical blocks into one helper that builds the dictionary. That would cut the duplication, but it is a larger edit than this naming pass needs, and I keep the scope to swapping keys. The branch on DailyEndless or DailySetLevel keeps putting the date under the same LevelCount slot as the level number, so the slot's meaning stays mixed. That is existing behaviour and not mine to change here. The first argument to Pause.LogEvent, the 0, and the LevelNum.ToString("000") string are not dictionary keys, so they stay as they are.

There is nothing else to change as long as the enum values line up. A test, or a quick check in the analytics debug output, should confirm that after the change the restart and pause events carry the same key–value pairs as before. Keys 2 through 5 should hold game type, level name, level count or date, and distance, and the daily branch should still put the date under key 4.